Awaiting the update checker's scan or update check never finishes. Both methods hand back a task that nothing ever completes, so anything awaiting them, such as fetching a refreshed updates list, hangs forever. The optional cancellation source and progress reporter passed in are also ignored. A scan or check should actually run the backend update check, finish with whether it succeeded, honour cancellation, and report completion to the progress callback. Callers that ask again while one is already in flight should get the same task back.

Today both ScanApplicationWithCheckUpdatesAsync and CheckUpdatesAsync build a TaskCompletionSource and store its task in _scanningTask or _updatesCheckTask. No code completes that source, so every awaiter waits forever, and cts and progress go unused. The reuse guard compares Status to TaskStatus.Running. A completion-source task never reaches Running, so the guard never matches, and each call replaces the field with yet another task that never completes.

I plan to have both methods share one private helper that takes a scanApplications flag. It passes that flag to the native _checkUpdates call through NativeMethodAccessor.ExecuteNativeMethod on Task.Factory.StartNew, and the task's result is whether the return code is RETURN_CODE_OK. I pass the cts token to StartNew, so a source that is already cancelled gives a cancelled task without calling the native code. After the native call returns I throw if cancellation was requested meanwhile, then call progress.Report(true) to signal completion, with success carried in the result. That matches how GetCurrentUpdatesAsync already reports progress. For the guard I use !IsCompleted in place of the Running check, because a StartNew task can still be WaitingToRun and should be reused then too. CheckUpdatesAsync keeps preferring an in-flight scan over starting a separate check. The _checkUpdates delegate needs a look, to confirm it is loaded before these methods run.

Tests should check the following:
- Awaiting either method completes and returns the backend's success value.
- Progress gets exactly one true report.
- A second call while the first is running returns the same task.
- A cancelled cts gives a cancelled task with no progress report.
- GetRefreshedUpdatesAsync now returns.